The command-line host that drives the game registers the menu and the level scene under each level's name, but nothing answers to "MultiplayerLevel". When the game asks to load that scene by name, the host has no scene to give, so the multiplayer mode cannot be reached or scripted through it. The host should also register the level scene under "MultiplayerLevel" so it loads like any other level. While in there, the one-letter and vague local names in the command parser and the program entry point should become descriptive, so the code is easier to follow.

Host.Start resets the engine, registers the menu at index 0 and the level scene under every level's name, then loads the menu. Game code that loads the multiplayer mode probably asks for the scene by the name "MultiplayerLevel". That name is not among the registered ones, so the load has nothing to resolve to. The multiplayer mode plays in the same level scene, so the smallest fix is one more registration of that scene under this name in Start. I prefer this to adding a special case in whatever loads scenes, because everything else already resolves through Start's table.

The doc comment on Start lists what gets registered. It has to name MultiplayerLevel as well, or it goes out of date as soon as the registration lands. The registration should probably come before the menu loads, so the name already exists if the menu moves on to multiplayer. I still need to check whether any level is itself called "MultiplayerLevel". If one is, the two entries would clash, and I need to know which one wins.

Execute splits the trimmed line into an array named `a`, and Main holds the index of "--data" in a local named `data`. That second name is easy to misread as the data path itself. I am renaming them to `words` and `dataIndex`, and changing nothing else. The lookups stay the same. "tap" still treats a trailing integer as the object index only when there are more than two words. "stick" still keys `held` and `pressed` by the second word. The unknown-command message still echoes the first word. The rename only has to stay consistent across every case.

Tests should start the host with a data path and check that loading "MultiplayerLevel" gives the level scene, so that "show" lists its objects. They should also check that the menu still loads first and that the per-level names still resolve. A few command lines through Execute should confirm the parsing works as before after the rename: "tap" with and without a trailing index, "stick", an empty line, and an unknown command.